Quabenor processes need one shared way to read the normalized storage preferences. When another Quabenor process changes the preferences file, this process should notice within a few seconds instead of keeping a stale copy. A missing file should give today's defaults. A file that cannot be read, for example one caught half-written or locked, should not lose the preferences already known.

The storage-paths class builds locations such as the images and thumbnails folders under the cache root. Callers also need the user's storage preferences, and those live in a file that more than one Quabenor process can rewrite. I want a single accessor that returns normalized preferences under the existing `Gate` lock. It keeps the last result with the time it was checked and rereads `PreferencesPath` only once `RecheckInterval` (five seconds) has passed. Reading the file on every call costs too much for something asked for often. A file watcher would add lifetime and cross-process trouble that a short time-based recheck avoids.

Edge cases:
- A missing file, or JSON that deserializes to null, gives a fresh default with `CachePolicyVersion = 2`.
- IO, access and JSON errors fall back to the previous preferences, or to that default when there are none yet. Other exceptions still propagate.
- Every result goes through `Normalize`.

Whatever saves preferences in this process should probably update `_preferences` and `_checkedUtc` under the same lock so its own writes show at once; that still needs a look. Tests should pin down these cases:
- A missing file gives version 2.
- A corrupt file keeps the last good value.
- Within the interval the cached instance comes back.
- After the interval an edit on disk is picked up.

The last two are hard to test while the code reads `DateTime.UtcNow` directly.